Picking up a coin throws a null reference when the survival mode singleton doesn't exist, for example in scenes or levels that never set up survival mode. Coin pickups should work there too: grant the normal single coin, scaled by the upgrade stat, instead of crashing.

In the coin branch of the pickup handling, the code reads Survival.SurvivalMode.Instance.IsEnabled. Outside survival mode it overwrites amount to 1 and then adds amount multiplied by the NormalClips_Amount_Upgrade stat to the inventory. When Instance is null, that property access throws. The resource is never added, and the pickup sound that follows never plays. So wherever survival mode isn't instantiated, collecting a coin breaks.

The fix I want is to treat a missing instance the same as survival being disabled, by adding a null check in front of the IsEnabled test. That keeps non-survival behaviour the same, forcing the amount to 1. I'm not adding an Instance accessor that creates on demand, because spinning up survival mode just to read a flag could have side effects. Other places that read SurvivalMode.Instance probably need the same look. A test should collect a coin with no SurvivalMode present and check it adds one coin times the upgrade value without throwing, and should check that survival-enabled pickups keep their original amount.